Older code refers to the shared document categories (common, page resources, resources) through DocumentTypeRegistry, but those categories now live on Categories. Those callers should keep compiling and get the very same category instances, without every call site having to be rewritten at once.

DocumentTypeRegistry is a [Service] plugin that holds the document types in a list and indexes them by Type in a concurrent dictionary. The shared categories that group document types in the "add document" menus live on Categories, which is probably where the newer NamedDocumentCategory instances are built. Callers written earlier still expect DocumentTypeRegistry.CommonCategory, PageResourcesCategory and ResourcesCategory. I want those names to resolve to Categories.CommonCategory and its siblings, and not to new NamedDocumentCategory objects. Separate copies with the same name and weight would be different objects, so any comparison by reference or any dictionary lookup keyed on the category would split one menu group into two.

I am adding static readonly aliases typed as INamedDocumentCategory rather than editing every caller in this step. Those callers still need a look, and they can move over gradually. Static initialization order matters here: the aliases read Categories' fields when DocumentTypeRegistry's statics are initialized, so it is worth confirming that Categories cannot depend back on the registry and see null. A test should check that each alias is the same reference as the matching field on Categories.